The hand-built booking item templates in PHR_MVVM.Views.Booking should compile cleanly now that the surrounding pages are built in code. Their frame and grid setup refers to Layout's PaddingProperty and IsClippedToBoundsProperty through the short name `Layout`. That name is probably ambiguous now, so the build fails or could bind to the wrong type. Padding and clipping must keep working as before.

This template builds a Frame with a 2-unit horizontal margin, zero padding, corner radius 6, no shadow, a 110 height request and clipping on. Inside it sits a Grid with zero margin and padding and columns "Auto,*,Auto". The padding and clipping values are set through `Layout.PaddingProperty` and `Layout.IsClippedToBoundsProperty`. Related pages in PHR_MVVM.Views.Booking are being moved from XAML to code, which brings in new fields, usings and types. My guess is that `Layout` no longer resolves cleanly to Xamarin.Forms.Layout inside this namespace. It may clash with another type or namespace of the same name, but I still need to check which one.

I could add a using alias, but an alias applies to the whole file and could quietly change other references. Fully qualifying the name as `Xamarin.Forms.Layout` at each use is narrow and explicit, and I apply it to every `Layout.` reference here. The shimmer template in the related file gets the same fix. I still need to search the rest of the Booking views for other bare `Layout.` references. The values themselves stay the same. The build is the real check. After that, a quick render of a tile should confirm the zero padding and the clipped rounded corners are still in place.